On the wound assessment form, the show/hide rules for dependent questions can affect the answers they depend on. When a dependent field or section is hidden or shown, that change can flow back into the controlling picker or switch and alter what the clinician chose. One example is the debridement switch turning itself off when its date field is hidden. Visibility should only follow the answers and never change them. A recorded answer must stay exactly as entered, whatever the conditional layout does.

Every conditional element in this constructor gets its visibility the same way. Its BindingContext is set to a controlling picker or switch, and IsVisible is bound to that control's Value, usually through IsLookupTypeConverter with YesText or NoText. This covers a lot of the form: the discontinuation date and reason, the two MWPNoStackLayout/MWPYesStackLayout branches on VacInUsePicker, the wound dimension fields, hold date and reason, the resumption header, picker, question and measurements, the resumption and debridement frames, and the debridement date and type. Every one of these bindings is declared BindingMode.TwoWay.

TwoWay is the wrong direction for this relationship. With TwoWay, any change to the target's IsVisible gets pushed back through the converter into the source's Value. That change might come from the layout, from code such as SetCommonControls, or from a parent toggling things. What IsLookupTypeConverter's ConvertBack does still needs a look. It probably returns something meaningless, or passes a bool into a property that holds a lookup answer, and either way the picker's answer is corrupted. The debridement date and type are the clearest case. They bind to MWPDebrided's Value with no converter, so under TwoWay, setting either field's IsVisible to false would write false straight into the switch and untick debridement. The one-way intent is already stated in the comments: visibility "shows exactly when the switch is on" and the branches are "gated on" answers. Nothing describes visibility as an input.

The fix is to declare all of these bindings OneWay, so the source Value drives IsVisible and nothing flows back. I am changing the mode in place rather than dropping bindings for PropertyChanged handlers that set IsVisible by hand. The bindings already express the dependency tree well, and OneWay keeps the existing cascade intact. That cascade is holds, then resumption picker, then resumption question, then measurements, with debridement hanging off the resumption picker. I also want no converter changes. IsLookupTypeConverter's Convert path is untouched, so which answers show which fields stays exactly as it is. I will change every such binding in this file together rather than just the debridement ones. Leaving a single TwoWay binding would keep the same back-propagation risk for its picker.

A few cases need care. MWPWoundVolume starts hidden before its binding is attached. Under OneWay the binding still assigns visibility from the picker's current Value once set, so the initial state comes from the answer, as the comment says. The paired bindings on frame4Debridement and debridementStackLayout both read TherapyResumptionPicker. Under OneWay neither can feed back into it, which removes any chance of the two fighting. With no answer given, the converter should return false for both the Yes and No branches, and that is unaffected. The debridement bindings with a null converter rely on Value being a bool, and that assumption holds in the Convert direction only.

Related work elsewhere passes the actual therapy status into the assessment overview page instead of a fixed "1". I am not touching that here, but it is worth checking the two together on a device, since that status probably decides which therapy branch the form opens on.

A test should build the page and set VacInUsePicker to YesText. It should then set IsVisible on a dependent field directly and assert the picker's Value is unchanged. For MWPDebrided, it should turn the switch on, force MWPDebridementDate.IsVisible to false, and assert the switch stays on. It should also confirm the forward direction still works. Switching VacInUsePicker between Yes and No should flip MWPYesStackLayout and MWPNoStackLayout exclusively. Setting holds to Yes and then clearing it should hide the resumption frame and everything beneath it.